When a drawing with textured materials is saved as IFC4, the texture images are not embedded as IFC4 blob textures carrying the raster data as a STEP binary. Textures should be written into the file as JPG blobs that other IFC4 tools can read, and that this library reads back with the same image sizes.

Today the IFC4 export probably does not write texture images as IFCBLOBTEXTURE entities with the raster format 'JPG' and the pixels as a quoted STEP binary literal. Without that, the image sizes do not come back intact when the saved file is reopened. IFC4 defines blob textures so the image lives inside the file, and that is the format to target rather than referring to external image files. The writer has to produce the binary literal correctly: a double-quoted string made of a leading digit giving the unused bit count (0 for whole bytes) followed by uppercase hex. The reader then has to decode that literal back into image bytes and bind the result to the material image. Other versions may need a different path, which is worth a look in the writer.

For the test I round-trip rep_styles.ifc through an IFC4 save. In the text I count blob textures whose raster code matches the binary form, expecting two. Then I reopen the file and check that the figures at indices 2 and 3 of the "Styled" product carry material images of 2×1 and 3×2 pixels. That needs System.Drawing for Size.